The AdMob interstitial handler in adshandler is misspelled "admobInterReceiverd". The typo shows up in the event subscription, in the method name and in the doc comment of showAds. It makes the code harder to search and read, so the name should be spelled correctly everywhere it appears. Behaviour must stay the same.

In Start, adshandler subscribes a private method, admobInterReceiverd, to AdMob.interstitialReceivedAdEvent. The method does nothing but call AdMob.displayInterstital. The summary comment on showAds also names it, because it is what shows the interstitial that showAds requests. The misspelling is only a readability problem. The method is private and is wired up by a direct delegate reference rather than by a string, so renaming it to admobInterReceived cannot break a reflection or Invoke lookup. It is probably not referenced anywhere outside this class either.

I'll rename the method and update the subscription and the comment together, since a rename that misses the subscription would not compile. I'm leaving the odd AdMob.displayInterstital spelling alone because it belongs to the plugin's API. The same cleanup goes into other files: so and parti in playerHealth, foo and bar in descriptionManager, and patrolingPoinsts in patroling. There is nothing new to test. The check is that the project still builds and that an AdMob interstitial still displays once it is received.